Replies from the wafer loader are sometimes split across two socket reads. Each read is parsed as though it held whole messages, so a reply cut in half gets mangled or lost. The receive loop should only parse complete, terminated messages, even when a message arrives in pieces.

Right now the receive loop allocates a scratch buffer of Socket.ReceiveBufferSize, copies exactly ReceivedBytes into byteArrayOfSocketContents, and hands that straight to the parsing that follows. TCP gives no message boundaries. If a read ends in the middle of a reply, the tail fragment is parsed as if it were whole, and the next read starts with the orphaned remainder. I want a buffer that lives across reads for as long as the connection stays up, so I'll create a List<byte> before the while loop.

After each read I'll append the received bytes and look for the last Terminator in the buffer. If there isn't one, I keep waiting. Otherwise I slice off everything up to and including that terminator for parsing and leave the rest buffered. Taking the last terminator, not the first, keeps the existing parser's handling of several messages in one chunk unchanged. Tests should split a reply across two reads, feed two replies plus a partial third, and send a chunk with no terminator.